After a single-player round has ended, the player is parked below the level at y = -99 and the level camera takes over. Opening the pause menu with Escape and then choosing Resume should leave it that way. The player must not come back into play or be able to move.

At the end of a single-player round the player object is moved to y = -99, its camera under "fp/GameObject/Camera" is disabled, and "LevelCam" is enabled. The pause menu is still reachable at that point. My guess is that its Resume path restores the player's control state without checking whether the round is over, probably re-enabling movement. The fix has to be in the game code: Resume, or whatever it turns back on, should respect the ended state. I still need to check exactly what Resume toggles. I don't want to block the pause menu after the end, because clicking Resume from there should keep working. It just must not revive the parked player.

The bot test should pin this down as a user would do it. It presses Escape for one frame and releases it, clicks Resume, waits a frame, then holds the Vertical axis at 1 for a second and lets it go. After that the player must still be at y = -99. The kill, death and win counts saved in PlayerPrefs should stay as they were.